When I open the tray flyout, it does not appear next to the cursor and the taskbar as it should. It lands in the wrong place, or partly off the screen. The flyout should always open just above and beside the cursor and stay fully inside the working area of the screen the cursor is on.

Today the tray handler creates a FlyoutWindow and sets WindowStartupLocation to Manual. It then computes Left and Top from the cursor position and the screen's WorkingArea using flyout.Width and flyout.Height, and only after that calls Show. The flyout probably sizes itself to its content (SizeToContent). In that case Width and Height are not real sizes before the window is shown, and are likely NaN. A NaN passes straight through Math.Min and Math.Max, so the clamping against the working area does nothing useful.

I will call Show first, so layout has given the window its real size. Then I place it using ActualWidth and ActualHeight, with the same formulas: 12 pixels offset from the cursor, and a 4-pixel margin from the edges of the working area. Setting a fixed Width and Height would also work, but it would fight the content sizing.

One cost is that the window may appear briefly at its default position before it moves. That is acceptable because Activate follows right away.

A test should open the flyout with the cursor near the bottom-right corner and check that the flyout stays inside the working area. It should also match the example in the comment: a height of 400 and an area bottom of 1040 give a Top of 636.